Opening an existing guest card for editing shows a blank or default form instead of the card's saved details. The roommate name, phone, fax, email, address, notes, requirements, school, home zip, desired term, qualified switch, the lookup labels (preferred contact, unit type and subtype, action taken, community, price range, marketing source, moving reason, class) and the dates all need to appear as stored. Without this, users can't see what they are changing, and saving may overwrite good data with empty values. Values left unset on the card should still look unset.

Right now this screen knows how to go from form to data. FieldTextChanged takes a field and its text and writes it into CurrentData, and OnLookupItemSelected sets a lookup label when the user picks an item. Nothing goes the other way, so a card loaded into CurrentData never reaches the controls. I want a single method, DefaultInFields, that is the mirror of FieldTextChanged and pushes each stored value into its control.

I'll build it on CommonFunctions.SetFieldValue with the "edittext", "switch" and "textview" kinds, rather than a FindViewById and cast for each control. That keeps every line to one field-to-property pairing, which makes it easy to check against FieldTextChanged. The pairings have to match that method exactly, including the odd ones. txtAddress1 through txtAddress3 map to AddrLine2 through AddrLine4, and the first roommate's salutation property is spelled OccuSalutaion. I'll keep those as they are rather than "fix" them here. For the lookup labels I'll show the same value properties OnLookupItemSelected shows, such as PreferredContactValue, GuestActionValue, CommunityValue, RangeValue and MovingValue, so a loaded card looks the same as one the user just picked from.

A few values need care. TermDesired is numeric, and 0 means unset. Writing "0" into txtDesiredTerm would look like a real choice, so I show an empty string for 0. Since FieldTextChanged stores an empty term back as 0, the value holds steady. Qualified is a bool, and the switch kind takes "Y" or "N", so I convert. For the four dates I already have UpdateDate, which formats and shows the value for a given constant. I call it with DATE_NEEDED, FOLLOW_UP_DATE, ACTION_TAKEN_DATE and NEXTAPPT_DATE, but only when the stored string is neither null nor empty. An empty date then leaves the label's layout text in place instead of showing something blank or broken. The appointment also has a time, so when AppointmentDate is present I call UpdateNextApptTime after it.

One side effect worries me. Setting text on an EditText probably fires the same change handlers that call FieldTextChanged, so filling the form writes each value straight back into CurrentData. That is harmless only if the round trip gives back the same value. This is why the term-of-zero mapping and the matching pairings matter. I should check whether any handler does more than store the text, for example marking the card as changed.

I index Roommates[0] directly. I need to confirm the load always gives at least one roommate entry, or that an empty list can't reach this point, since otherwise filling the form would throw. I also still need to find the right place to call the method. It should probably run once CurrentData is loaded and the views exist, during creation or after an edit screen returns. That call site isn't part of this method and needs a look.

A test should load a card with every field set, fill the form, and check each control's text, switch state and label. It should then save without edits and confirm CurrentData is unchanged. Separate cases should cover TermDesired of 0 showing empty and staying 0, Qualified true and false, and null or empty dates leaving the labels at their layout text. A further case should check that an appointment date also fills in the appointment time.